Choosing Check for Updates from the Help menu opens the update window with the automatic-reminder text, which tells the user it has been a while and to use Check for Updates. That is the very command just picked. The manual check should instead say where updates are published and that the program does not fetch them itself.

frmUpdate chooses its message in frmUpdate_Load from UPDATE_CHECK_TYPE, which defaults to UpdateType.Automatic. The enum has only FirstTime and Automatic. Command 314 creates a new frmUpdate and shows it without setting the type, so it falls into the Else branch and gives the "It has been a while" reminder. I could have the command handler overwrite lblMessage after loading. I would rather add a third value to the enum beside the other two, give it its own branch with its own text in the load handler, and have case 314 set that type before ShowPCSDialog. That keeps the wording choice in one place.

A test should open the main window and run command 314. It should answer the "Check for Updates" dialog when it appears and check the message: the text starts with the shared "published on the web" sentence and does not contain the first-time wording. The same test should set Updates/LastUpdate to NEVER beforehand and afterwards expect today's short date. I still need to look at whether the manual path already records that date.